Button heights in the GUI grid come out wrong whenever the screen isn't square. The vertical gaps between rows are sized from the screen width rather than the height, so buttons overflow or leave uneven space on portrait or landscape screens. Row spacing should scale with screen height.

The button size calculation in GUIControls works out buttonDimension[0] from _screenWidth, the border pad and the column pad, which is consistent. buttonDimension[1] starts from _screenHeight, takes off the log window height and the height-based border pad, and then takes off the row gaps as (_Rows - 1) * _screenWidth * _rowPad * 0.01f. That row-gap term is the bug. Vertical spacing is being scaled by the width, so on a wide screen the gaps eat too much height and the buttons shrink. On a tall screen the gaps are too small and the grid probably overflows.

The fix is to use _screenHeight in that term, matching how the column term uses width. The code that positions buttons probably applies the row pad too. I still need to check that it uses height as well, or the layout will drift. A test should use a non-square screen, for example width twice the height, and check that rows times button height plus the row gaps, the border and logHeight add up to _screenHeight.